The property accessors in the Przekazanie_MPK_Do_FK form class cast literals that are already strings, as in (string)"X" and (string)"XXXXXXX". They sit in the getters and setters of the checkbox-style flags v_Blokada_OK, v_1_zaklad, v_sa_w_rozkosz_niep, v_sa_w_rozkosz, vs_WieleZdarzen and v_kontrole, and in the vButtonOK setter. The casts add noise, make the code harder to read, and trigger redundant-cast warnings. I want these accessors to read cleanly, in line with the cleanup going on across the related classes. Behaviour must not change: formatting, parsing and change detection should work exactly as before.

Each flag property here has a string-facing accessor. The getter calls Language.Str with the boolean field boxed to object and the mask "X". The setter calls Language.ValBool with the incoming text, the same "X" mask, a null string array and false. The vButtonOK setter runs the value through Language.ZeroStr with a seven-position mask before comparing it to field_vButtonOK. In all of these the mask literal is wrapped in (string). That cast does nothing, because a string literal already has type string. It is simply clutter left in the accessors.

My fix is to drop the (string) cast on those literals and leave everything else alone. Overload resolution does not change. The argument is still typed string, so Str, ValBool and ZeroStr bind to the same overloads they bind to today. The output is identical. The other casts on these calls have a real purpose, so I keep them. The (object) on the field passed to Str may be choosing a particular overload. The (string[])null gives the null argument a type, and removing it could make the call ambiguous. Trimming those would need checking against the Language overload set, and that is beyond this cleanup.

The code also suggests a bigger step. The class already declares constants such as format_v_Blokada_OK and format_vButtonOK holding the same masks, and the comment on format_v_jest_zaklad warns that the stored value, the setter's comparison and the displayed text stop agreeing if a mask is changed in only some places. Switching the accessors to those constants would be reasonable. It would still be a different change, though, one that touches which symbol each call refers to and not just syntax, so I am leaving it for a separate pass. For now the literals stay identical to the constants' values.

There are almost no edge cases. The one thing I have to be sure of is that I only remove casts from string literals, never a cast that selects an overload or turns null into a typed argument. The vButtonOK setter compares against the normalised value before it sets the field and raises its update. That logic is untouched, so assigning an equivalent string will still not count as a change. Related classes are getting the same treatment, with redundant casts dropped on ZeroStr arguments, ValBool results and repository Provide calls. This file should match that style.

A test should pin down round-tripping for each flag property: setting "X" and reading it back gives the same text, and setting something else gives the false representation. For vButtonOK, assigning a value that normalises to the current one must not raise the update event or mark the field as changed. Such a test passes both before and after the cleanup, which is exactly the guarantee I need.